When switching away from a profile in the BF1 live view, the previous profile's class key is never returned to its resting colour (hue +180) on a Logitech keyboard. The repaint only fires when the keyboard mode is not Logitech, which is backwards. It should fire only for Logitech. The same inverted check appears in the other live game views.

LightLogitechDisableClassKey in mse_main_Live_BF1 tests `_oldProfile.Class_Color_ON = True And Not _modeKeyboard = ModeDevice.Logitech`. In VB, `=` binds tighter than `Not`, so the test really means "mode is anything but Logitech". The body is Logitech-specific: it calls getLogitechKey and repaints the key with ColorFromHSV at Class_Color + 180. So on a Logitech keyboard the key is never restored, and on other devices Logitech calls run when they shouldn't. The fix is to drop the `Not` so the test requires `_modeKeyboard = ModeDevice.Logitech`. I'm not adding parentheses, because the polarity is what's wrong, not the grouping. The summary comment needs to say "is Logitech", and the old precedence comment goes because it explains the wrong test.

BF3, BF4, PUBG and CSGO have the same inverted check, written as `<>` or `Not … =`, and they need the same correction. `And` still evaluates both operands, so a null `_oldProfile` still lands in the Catch. A test should check that Logitech mode with the class flag on repaints the key, and that any other mode or flag off leaves it alone.